The generated IL2CPP wrapper methods, such as UISettingQuantity's Init-style call and OnQuantityChange, no longer build against the interop library we use. The object-to-pointer and unbox helpers return IntPtr values, and the wrappers place those values straight into void* argument slots. The project needs to compile again. Every wrapper must pass exactly the same argument pointers to il2cpp_runtime_invoke as before, including zero pointers for null arguments.

Each wrapper builds a stackalloc void* array and fills its slots from IL2CPP.Il2CppObjectBaseToPtr, or from il2cpp_object_unbox over Il2CppObjectBaseToPtrNotNull. It then passes the array to il2cpp_runtime_invoke. These helpers return IntPtr, and C# has no implicit conversion from IntPtr to void*, so the initializers fail to compile. The fix is an explicit (void*) cast on each element. The other option the code suggests is to allocate the slots as IntPtr and reinterpret the buffer as void**. That works, but it touches every allocation and call site, while a cast leaves the layout and the invoke calls exactly as they are. The cast only reinterprets the value. A null ve, bag or changeEvent still becomes a zero pointer. A null cc still makes Il2CppObjectBaseToPtrNotNull throw before the invoke, so the unbox slot keeps its current behaviour.

The same pattern appears in other wrappers. Between them, GameLandscape, UIShopItems and the Game.Instance setter use both the initializer form and the *ptr = form, and they all need the same cast. The interop API also appears to have renamed a parameter: calls to il2cpp_gc_wbarrier_set_field that pass handle: as a named argument need val: instead. The remaining files probably still need a look for both patterns. A test should first check that the project compiles. It should also check that a wrapper invoked with a null reference argument still passes a zero pointer, and that the unbox path still throws on null.